The end-to-end test of the example site always copies it into a world-readable temp folder, so it never catches failures that appear when the site lives inside a directory other users cannot enter, such as a clone in root's home. The test should reproduce that setup.

Today TheSiteServesItsPageStarsVotesAndUploads copies the example tree straight into a fresh folder under Path.GetTempPath(). Any process can traverse that folder, so if nginx workers or the FastCGI side run as another user, they can still reach the site files. A real deployment cloned into root's home behaves differently, and the test hides that gap.

I'll make a unique parent folder in temp, restrict it with chmod 700, and put the site in a subfolder named site under it. CopyTree, the port rewriting of nginx.conf and the rest then run against that path unchanged. Using the chmod program through Process.Start and waiting for it to exit is simple, and it matches how a shell user would lock down a home directory. It only works where chmod exists. Cleanup probably still needs a look so the parent folder gets removed too, not only the site. The test should pin down that the page, stars, votes and uploads are still served from inside the locked folder.